MultilanguageTextMesh copies _languageSettings into a pointless local array before looping over it to reset each entry's initialized flag. This happens in the stringID setter and again in the initialization path. The extra local adds noise and should go. Behaviour must stay exactly the same.

Right now the stringID setter, when given a different ID, and the method that fetches the MeshRenderer both assign _languageSettings to a local LanguageSetting[] named languageSettings. They then foreach over that local and set initialized to false on each entry. The local is only a second reference to the same array. Nothing else reads it, so it does nothing. It looks like the same leftover pattern as the collider loops in TapToDestroy, the unused variable in GuiEndGame and the copied parameter in GuiQuestController, which are being tidied in the same pass.

I'll iterate _languageSettings directly. Foreach over an array takes the reference once at the start, so behaviour matches what the copy did. A null _languageSettings would still throw as it does today. The elements are reference objects, since setting initialized through the loop variable only sticks for class instances, and that stays the same. No test needs to change. A quick check that changing stringID still forces every language setting to reload is enough.